The video overlay script is hard to read. The play method computes a duration into a local `endTime` that it never uses. The on-screen GUI code loads two textures and wraps them under the names `tx`, `tx1`, `image` and `myImage`, so it is easy to mix up which one is the box and which is the close button. The remaining-time label also calls `.ToString()` on a value that is already text. I want these spots tidied so the names say what each texture is for, with the overlay, countdown and close button looking and behaving exactly as they do now.

In the play method, after activating `maskVideo`, the code sets `double endTime = _mediaPlayer.Info.GetDurationMs();` and never reads it again in that method. It only sets `isPlay`, `mytime` and `startTimer`. The countdown label in the GUI code reads an `endTime` that must come from somewhere else, probably a field. If so, this local only shadows it and never sets it. Either way, dropping the local changes nothing that is drawn. I still need to check where the `endTime` used by the label is actually assigned, so that I'm not relying on a guess.

The GUI code loads "Box" into `tx` and "cancel" into `tx1`. It wraps `tx1` as `image` and `tx` as `myImage`. In the later drawing code, `myImage` goes to the two `guiStyle.Draw` calls behind the timer, and `image` goes to the 85×85 close `GUILayout.Button`. Nothing in those names shows which is which. I'll rename them after their assets: `boxTexture`, `cancelTexture`, `boxImage` and `cancelImage`. These are plain local renames inside one method, so no other code is affected. The resource paths, rectangles, colours and matrix handling stay as they are. In the label, `Helper.GetTimeString(...)` is passed straight to `GUI.Label`, which takes a string, so the trailing `.ToString()` does no work. I'll remove it, but I should confirm that `GetTimeString` really returns `string` before relying on that.

Since this is only a readability change, there is little to test beyond checking that nothing moved. The test should cover a video play that still shows two box images behind the remaining-seconds label at the same positions. The label text should still be right; for example, a 60000 ms duration with 15000 ms played should still show 45 s. The close button should still end the video. Alongside this, the notification script's coroutine named `test` gets a name that says what it does. It and its one `StartCoroutine` call need to change together.